When a player signs in with Facebook and the save on the server is behind their local progress, the login should not move them anywhere. The window should close and their local progress should stay. The current location should stay as it is, with no Pantheon screen or decorations. Server time should be used only once the player actually enters the Pantheon.

The current test covers an empty server save, Save(0, 0), and expects the window to close and the location to become "Comix01". That is a fresh-start flow, so it says nothing about what matters more: a server save that exists but is behind local play. In that case the player probably should not be sent to the intro comic or the Pantheon, and the server's clock should not leak into the session while they are in ordinary gameplay. I still need to check how the login handler compares progress and where it picks the next location. The fix probably lives there, plus the point where server time is adopted, rather than in the test.

I'm rewriting this test to set up that case. The server save becomes Save(0, 1). Local data gets a level 3 entry in TableMgr.instance.levelarr, and the player starts in GameLocation. After PressLoginFB and a short Host.Run, the test should pin down five things. The window is null. GetLastLevel still returns 3. The location has no PantheonLoc. The dump has no "PantheonDecore". The log has no "server time". The existing second half stays: the test sets server.Time and then opens PantheonLoc, which confirms the server time is taken only there.